The test class for issue 6 is meant to cover clients and articles imported from a workbook and statistics computed on invoices over two months. It also writes a December invoice to a temporary PDF, reads it back and checks the page count and A4 portrait size. That check falls outside what the class is meant to cover, the temporary file is never cleaned up, and the class summary names PDF among its subjects. The class should cover only workbook import and statistics, and its summary should say so, while the shared invoice base stays the same.

Right now the shared base built by `BaseAvecFactures` imports articles, sets up two project types and creates three invoices through `Facturer`. The one dated 5 December 2026 has its identifier kept in the shared field `Facture_Decembre`. Only `FactureEcriteEnPdfEtRelue` reads that field. It passes it to `clsFact.Pdf` with a file name built from the temp path and a GUID, opens the result with PdfSharp's `PdfReader` in import mode, and asserts one page of 595 by 842 points. Nothing deletes that file afterwards, and the test is the only thing tying this class to PdfSharp.

I want the class to match its stated scope, workbooks and statistics, so I am dropping the PDF test and rewording the summary to match. If coverage of `clsFact.Pdf` is still wanted, I need to check whether another test class covers it. I won't assume one does. I could keep `Facture_Decembre` around in case a later test wants it, but a shared field nobody reads is dead state in a class whose base is meant to be read-only. So it goes.

The December invoice itself has to stay. The statistics tests rely on invoices from two months, November and December, and removing the call would change what they compute. I keep the `Facturer` call and simply discard its return value, which VB allows. I also need to search the class for any other use of `Facture_Decembre` before deleting it. I should check whether the test project still needs its PdfSharp reference for other tests, and leave it alone if I'm not sure.

No new test is called for. The remaining tests should pass unchanged, and that is what pins down the change: the article import assertion still reads the same two references, prices and VAT rates. The statistics still see three invoices across November and December. If any statistics result moved, it would mean I had disturbed the base, not just removed the PDF check.